The installer test for help expansion and uninstall does not give the installer a realistic setup. It builds help.con itself from the help pages at test time, and the folder it uses does not look like a program folder. It also passes assemblypath through the InstallContext constructor, and on Mono that value comes out altered. The test should run InstallerHelp against the help.con that actually ships, placed in a program folder, with an assemblypath the installer reads back exactly.

Today the test makes a fresh folder and calls quadaRa.Functions.File.Concat to assemble help.con from the "help" pages under the base directory. It then builds the installer's Context with Activator.CreateInstance, passing the Windows-style "assemblypath=...\MenuDesigner.exe" in the constructor's parameter array. The doc comment already says Mono's InstallContext keeps a leading "/" in the name. On top of that, its constructor probably lowercases the values it is given, so the path the installer reads back no longer matches the folder the test created. Concatenating help.con in the test also means it never checks the file we actually ship.

Instead I will create a "MenuDesigner" subfolder inside NewFolder(), so the install target looks like a real program folder. I will copy the shipped help.con from the base directory into it, which probably means the build must place help.con in the test output. Other files may need a look for that. I will create the Context with no arguments and then set Parameters("assemblypath") directly. Setting it after construction skips the lowercasing and also avoids the leading-slash name problem. The backslash conversion of Dir stays as it is. The rest of the test is unchanged: the saved-state Hashtable, the OK answer, the timer, and the checks that Install expands the help and Uninstall removes help, log and tips. I will also rewrite the doc comment to describe the copy and why the parameter is set after construction.